Every page's constructor wires its SizeChanged event to a handler named CardsViewSizeChanged, even on pages unrelated to cards, such as the sounds page. The misleading name makes the layout code harder to read. Each handler should be named for what it does: react to the page resizing.

The sounds page subscribes its SizeChanged event in the constructor, and the handler only calls SetupLayout. The handler is called CardsViewSizeChanged, which suggests it belongs to a cards view. It probably got that name because the handler was copied from page to page, since the animation and settings pages use the same name. I want a neutral name that describes the event source, the page itself, so I am renaming it PageSizeChanged. Behaviour stays the same: the subscription and the body that calls SetupLayout do not change.

The handler is private and referenced only in the constructor, so it is enough to change the subscription and the declaration together. The same rename belongs in the animation, settings and other pages so they stay consistent. While touching one of them I also plan to rename a misnamed isLandscape flag to isPortrait, since it is true when height exceeds width. I still need to check that no XAML or other file refers to the old handler name. No new test is needed because the page behaves the same, but a build should confirm that nothing still refers to CardsViewSizeChanged.